The handlers that the CAD view wires to its events have names that don't match what they do. OnGpsTimerElapsed runs after a regen, ResolveCurrentView counts topo points, TryGetPointCoordinates looks up a line type, and the two zoom handlers have names that point to the wrong direction. Rename them so each handler reads as the event it serves. The aim is that nobody misreads the wiring or changes the wrong method. Behaviour must not change.

The view's constructor subscribes to OnAfterRegenDrawing, OnCountTopoPoints, OnGetLinetype, OnZoomMinus and OnZoomPlus. The methods it hands them have names like OnGpsTimerElapsed, ResolveCurrentView and TryGetPointCoordinates, which have nothing to do with those events. ZoomToSelectedPoint and ZoomToStationPoint are also misleading. In the handler file, the method wired to zoom-minus falls back to a plain scale change. The plus handler branches on selectedTopoPoint. So the names send a reader the wrong way. The parameters are just as bad: pqiWaitDepth is really a topo point count, and pirgb is a line type's Metrics pattern.

I'm renaming each handler after its event: OnAfterRegen, CountTopoPoints, GetLinetype, ZoomMinus and ZoomPlus. I'm also renaming the parameters to bOnlyVisible, iCountTopoPoints, iLinetype and ltPattern, and fixing the doc comment so it talks about line types. I'm not adding wrapper methods or aliases, because the old names have no other meaning worth keeping. The subscriptions and the method definitions have to change together. I'll search the project for any other callers of the old names, which probably don't exist. The bodies stay exactly as they are, so no test should change. At most, a check should confirm that each event still reaches the same logic as before.